The bird/bees job test checks only that the bird falls and splashes. It does not cover the animation clip's events: the bird respawning and attacking again, and the bees buzzing. Those events need coverage so that breakage in them is caught. The test harness also has no way to fire such an event on a named object.

Today the script runner supports commands like "place", "show" and "pause", but nothing that triggers an animation event. So the clip-driven callbacks on Bird and Bees are never exercised in tests. I'll add an "event" command that looks up Scene.objects by name and calls SendMessage with the method name. This mirrors how Unity dispatches animation events to components, so it goes through the same path rather than calling methods directly. Other files, probably the Bird and Bees behaviours and GameManager's BeesAudioSource, may need adjustments too. That still needs a look.

The test should extend the existing bird scenario after the splash. It should place the bird and send Refresh. After that, BirdBody should be active, the collider enabled, isHasBeenHit cleared, and the local y reset to -0.3. Moving the bird near the player for two frames should give the "Attack" animation. Sending BeeSound should leave BeesAudioSource playing the "bees" clip.